The generated tendering controllers in the ContractsManagement MVC project, and the hand-written partial controllers next to them, pile up using directives for namespaces they no longer reference: tracing, process entities, validation, reference-data data contracts and more. This clutter hides the real dependencies, trips unused-using warnings, and ties the files to assemblies they don't need. We want only the imports each file actually uses, with behaviour unchanged.

This generated controller file in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated imports several namespaces that nothing in it appears to use. They are Fenlalio.CommonLibrary.Common.Tracing, the Contracts.Process and Entities.Process namespaces (including Constraints), Entities.Structure, ReferenceData's DataContract and ViewContract, and the two AlneDex.Entities.Marketplace.Validation namespaces. I'll drop those. I'll keep the ones the code still relies on, such as MvcLib, ReferenceData.Mvc, Services.Marketplace.Contracts.Tendering, MvcLib.Expressions and the IFormCollection alias. That alias matters because it settles which IFormCollection is meant, so it has to stay. The sibling controllers and the generated support controller get the same pruning, so all the files stay consistent.

The main risk is extension methods or types resolved only through one of these namespaces. Before dropping each one I have to check the full file for such uses. If one is still used, a build error will tell me quickly. Fewer namespaces could also turn a name that was ambiguous into one that quietly resolves to a different type, so the test is a clean build with no new ambiguity or overload change, plus the existing controller tests passing. If the code generator templates emit these usings, they probably need the same cleanup, or the next generation run will put them back.